The repeating-timer test sleeps a fixed 150 ms and accepts anywhere from 2 to 10 callbacks. On a slow or loaded machine it can fail spuriously, and it is too loose to catch a timer that fires too often. I want a test that is both robust and strict.

Right now the test starts a Timer with a 20 ms period, sleeps 150 ms, stops it, and asserts the callback count is between 2 and 10. That check depends on wall-clock scheduling. A starved thread pool can deliver fewer than two calls in 150 ms, so the test fails for reasons unrelated to the timer. The upper bound of 10 is also fixed, so it hardly checks the period at all.

Instead, I'll wait until five calls arrive, polling every 10 ms with a 3 second ceiling so the test can't hang. I'll time the whole run with a Stopwatch. The upper bound then comes from the measured elapsed time: at most one call per period, allowing calls up to 2 ms early, gives ElapsedMilliseconds / 18 + 1. The lower bound becomes exactly 5. The count must be read under the same lock the callback uses. The check that every argument is "frame" stays as it is.